Buying the Royal Pack in the store grants its rewards, but when it is bought after an earlier pack's reveal has been closed, the gacha reveal screen does not come up. Other packs show their reveal, so this purchase feels broken and the player never sees the weapons they paid for. The Royal Pack should open the reveal like the others, and a store test should cover this.

The Royal Pack purchase handler in UI_Store adds 250 diamonds through PlayerInfo.Instance.AddDiamond, plays the coin and diamond pick-up effects through getItemDirectionManager, and then loops 8 times to hand out weapons. It never tells gachaSystem to set up its box before that loop. Probably the reveal only worked before by chance, when box state was left over from an earlier reveal; once that reveal is closed, nothing prepares it again. The fix is to call gachaSystem.SetGoldBox() right after the effects and before the weapon loop. That puts the setup in the handler itself and does not depend on state left by another purchase. I should check that the other pack handlers set up their box the same way, so the Royal Pack matches them.

The existing paid-purchase test is the right place to pin this down. After the starter pack's reveal is closed with four ShowNext calls, the test buys the Royal Pack and asserts that GachaSystem is active. It then advances the reveal with nine ShowNext calls and goes on to the Super Royal Pack. The expected totals change to 400000 coins, 250 + 50 + 250 + 750 crystals, and 3 + 8 + 20 weapons, all still rank S, with packRoyalSoldout active next to the other sold-out markers.